The CZAZNT hardware configurator views still use the old nested CZAZNTDeviceExecution enum from CZAZNTSystemConfiguration. The model layer now exposes the execution as the standalone CZAZ_EXECUTION enum in the CZAZNT Enums namespace, so these views no longer match it. They should compile against that enum. The 48TE and 58TE slot grids must still appear for the same executions as before.

When its data context changes, the configurator window sets the visibility of Grid48TE and Grid58TE. It compares _viewModel.Execution against CZAZNTDeviceExecution.Execution_48TE_Platform and Execution_58TE_Platform, which it gets through a static using of CZAZNTSystemConfiguration. The view model's Execution now has the CZAZ_EXECUTION type from IxvoNix.Core.ConcreteModels.MLG.CZAZNT.Enums. I'll swap the static using for a plain using of that namespace and compare against CZAZ_EXECUTION.CASE_48TE and CASE_58TE. I'm not adding a cast or a compatibility alias, because the model no longer offers the old nested enum as the source of truth.

The comparisons rely on order. A 58TE execution also passes the 48TE check, so both grids show for it. That only holds if CASE_48TE sorts below CASE_58TE in the new enum, and I still need to check the declaration order there. A sibling CZAZNT view has the same comparisons in both its property-change handler and its data-context handler, and it needs the same edit. Other CZAZNT views have stale LORLAVO or CZAZNTSystemStatus usings that need cleaning up too. A test should show that a 48TE execution shows only Grid48TE, a 58TE execution shows both grids, and smaller executions collapse both.